When a standard report is loaded with OverMidnight set and then saved, its end date is written back one day later than the stored value. Saving it again without changes moves the end date forward once more. Saving should write the real end date, so a load followed by a save leaves the end date as it was, while an end date the user sets explicitly is still saved as entered.

Right now the save routine fills stdRow.EndDate from m_EndDate. The existing comment there says that when the report is loaded with OverMidnight set, m_EndDate holds the display date, one day past the stored end. The class also keeps m_RealEndDate, which from that comment probably holds the undisplaced value. So each load and save pushes the end date forward a day. The simple fix is to save m_RealEndDate instead. That alone would break explicit edits, though, because the EndDate setter only updates m_EndDate, and a user's new value would be dropped in favour of the stale real date.

So I'll make the setter assign both fields, and the comment at the save site will describe m_RealEndDate as the stored date or the last one set through EndDate. This does mean a value set through EndDate is saved exactly as given, with no OverMidnight shift, and that needs a look. I still need to check whether Load or other code assigns m_EndDate through the property rather than the field. If it does, m_RealEndDate would pick up the shifted date and the fix would be undone. A test should load an OverMidnight report and save it with no changes, then confirm the end date is unchanged. It should also set EndDate on a loaded report and confirm the saved value matches what was set.